The volume-blending code in AmbienceVolumeChanger is hard to read and hard to trust. Locals in the gizmo drawing, the blend calculation and the two database-fetch paths carry names like num, num2, num3, vector2, func, flag2 and flag3, so you cannot tell the start side from the end side or the box bounds from the player position. The long blend expression is especially hard to follow. I want these locals to have names that say what they hold, so the code can be reviewed and changed safely. How the trigger behaves in game and in the editor must not change at all.

Right now the blend method turns the current position into the box's local space and stores it in vector. It stores SoundTool.DecibelToLinear and SoundTool.LinearToDecibel in func and func2, copies activeStartVolume and activeEndVolume into num and num2, and puts the box's minimum and maximum corners in vector2 and vector3. One nested conditional then produces num3, which is sent in an AmbienceVolumeCommand and saved to lastVolumeValue. That expression picks the y or x axis from direction and picks decibel or linear-gain mixing from interpolation. With these names it is nearly impossible to check that the end volume is weighted by InverseLerp(min, max) and the start volume by InverseLerp(max, min). Yet that ordering is exactly what the comment's worked example relies on.

The same problem affects the gizmo code, where num and num2 decide whether the icon shifts left, right or both. It also affects the two places that check FetchVolumeFromDatabase. There, flag and flag2 (in the other method, flag2 and flag3) say whether each side is database-backed, and flag3 records whether a database side was found before an AmbienceTriggerCommand is built. The second method starting at flag2 is another sign that the names carry no meaning. It is the same pass I am making over scripts like Autowalk and TeslaGUISelectionBox.

I am only renaming. I am not restructuring the blend into helper methods or if/else branches, even though the nested ternary invites it. Rewriting it would make it harder to show that the result is the same, and the goal here is readability with zero behaviour risk. The names I plan to use are localPosition, decibelToLinear, linearToDecibel, startSideVolume, endSideVolume, boxMin, boxMax and blendedVolume in the blend method. The gizmo code gets the same start and end names, and startFromDatabase, endFromDatabase and hasDatabaseSide go in the trigger and clip paths. I keep the copies of activeStartVolume and activeEndVolume as locals instead of inlining them, so the expression still reads values that stay fixed while it runs.

The main hazard is name clashes. startSideVolume and endSideVolume sit right next to existing members such as startSideVolumeType, and localPosition is a common Unity name. I still need to check that this class has no field or property with any of the new names. A local would quietly shadow it, which compiles fine but misleads later readers. I also have to rename every use within each method consistently, including the operand order inside each InverseLerp, and leave base.name, startVolumeName and endVolumeName alone.

Nothing outside this file needs to change, because only method-local names change. Serialized fields, public members and the command objects are untouched, so scenes and prefabs that use AmbienceVolumeChanger keep their data. The comments stay as they are. Their wording about start and end sides should now match the names in the code more closely.

A test should pin down that the blended value is unchanged. The comment's case is start -20, end 0, Logarithmic, size 1 and a player 0.25 from the left face. It should still give -15 for LeftToRight, and the matching y-axis case should give the same result for the other direction. A non-Logarithmic case should confirm the linear-gain round trip still goes through both converters. For the database path, the checks are that a non-zero start volume set to FetchVolumeFromDatabase still wins over the end side and still renames the GameObject to startVolumeName. When neither side is database-backed, no trigger command should be sent.